The project's using directives have drifted. Many files import namespaces they never use, and several import GridColumn, XmlKeyedSection and similar types as if they were namespaces when they are actually classes. This clutters the files and can break or confuse the build. Each file should import only what it needs, in the correct form.

This file imports Dravobex.ContentCentral.BusinessObjects.GridColumn and Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection with plain using directives. As far as I can tell, those are classes, and the code uses their nested members. A plain using directive on a type name does not bring those members into scope. The form that does is using static, which imports a type's static and nested members. The file also imports Dravobex.ASPNET.Utilities and Dravobex.ContentCentral.WebUI.Utilities, and it probably uses nothing from either, so I'll drop both. I considered fully qualifying every reference to the nested types instead. That would mean edits throughout the body. Switching the directive keeps every call site as it is.

The same cleanup repeats across many files, covering GridColumn, XmlKeyedSection, Common, Components.Core and ContentContainer. The edge case to watch is ambiguity: a using static can bring in a nested name that clashes with a type from another imported namespace. The real test is that the solution compiles cleanly with no new ambiguity errors and that behaviour stays the same.